The licensing client no longer fits the rest of the code. It still uses old names: a heartbeat "Success" result, where the result enum now has Ok, Unreachable and Denied, and tier levels "None" and "BusinessProtect". It also stores a tier enum into a settings field that takes a plain number. Several operations other code relies on are missing: reading a verify reply, looking up what the authority knows about a key, the setup wizard's lookup of the bound account, paging the fleet account directory, and deleting this device's seat. These need to exist and treat malformed replies strictly.

Right now the activation-switch path calls SendHeartbeatDetailedAsync twice and compares the result with HeartbeatResult.Success. The heartbeat method now returns HeartbeatResult with members Ok, Unreachable and Denied, so both comparisons have to use Ok. The completeness check for an upgrade target has the same kind of drift. It excludes LicenseTierLevel.None and treats BusinessProtect as the start of business tiers. The tier enum probably names these Unknown and BusinessBasic now. ApplyUpgradeTarget also assigns info.Tier straight to settings.LicenseTier, which is probably an integer field, so it needs an explicit cast. I will also fix the comment above the completeness check so it names the same boundary as the code.

The larger need is that other parts of the client now call helpers that do not exist. The heartbeat and the two-step activation both call ParseResponse, and they depend on it returning null for anything it cannot trust. I will write it against the strict top-level readers that now sit beside it. granted must be a real boolean. token, reason and licensed_to may be missing or JSON null, but if present they must be strings, so I need a small TryReadOptionalJsonString helper that can tell "absent" apart from "present but wrong type". expires_unix is read only when present and must fall between 1 and 253402300799. bootstrap_pending counts as known only when it is present and is a boolean. The activation path relies on that known/unknown split, so a missing field must not read as false.

For the key lookup I follow the shape of the heartbeat. The method normalises the key and device id and refuses invalid ones before any network call. It posts to /v1/license/info, returns null when the transport or parsing fails, and rethrows only a cancellation that came through ct. ParseLicenseInfo stops after the string fields when granted is false. When granted is true, a tier value that is not in the enum becomes Unknown, and in that case IsBusiness and IsPersonal are both false. The completeness check already rejects Unknown, so an unrecognised tier cannot be committed. The device and chassis binding flags are marked known only when the reply states them.

The fleet pieces are small. The bound-account lookup wraps the existing op and turns every failure into a Recovery result, never Unbound. Directory paging resolves the management actor first. When the server reports that the directory changed under a continuation, it restarts from an empty generation and cursor. The number of restarts is capped by MaximumFleetDirectoryRestarts, and the count is reported on the page that is finally returned. The discovery client reuses the hardened handler with an 8-second timeout, but it gets its own HttpClient instance.

Seat deletion needs the strictest parsing. The method first checks the local state: an activated seat must exist, the username must be the bound one, the device id must be valid, the connection id must match, and a usable token and hwid must be available. The reply must have exactly seven distinct known keys and nothing after the closing brace. Its version and op must match the request, and only reason may be null. Any deviation throws InvalidDataException, and the catch turns that into Unavailable with ServerConfirmed false. A reason of "already_deleted" maps to AlreadyDeleted, and any other grant maps to Deleted.

Tests should cover the following. ParseResponse returns null for a non-string token, a non-boolean bootstrap_pending, or an out-of-range expiry, and it accepts JSON null for optional strings. ParseLicenseInfo maps an undefined tier to Unknown with both mode flags false. The seat-deletion parser rejects duplicate keys, unknown keys, missing keys and trailing content. Directory paging gives up after the restart cap. The renamed enum comparisons should be checked against the enum definitions as they stand now.